The main screen's view ids and string names in the PokeNotify resources no longer match what the screen and its new phone-level tests expect. The tests find views by ids such as "notificationEnableDisable", "distanceToNotifyOn", "distanceToNotifyOnText", "selectAll", "sort" and "noMaps", and read labels like the enabled and disabled alert-button texts, the distance format, "Unselect all" and "Restore default sort". The running-alerts notification also needs its own text. Bring the resource names into line so the screen and the tests agree on ids and strings, and the app keeps building and behaving the same.

The resource class inside PokeNotify maps every layout id and string resource to an integer constant, each noted with its aapt value. Today the ids use PascalCase, descriptive names: DistanceToNotifyOnSlider, NotificationsEnableDisableButton, SelectAllButton, SortOrderButton, NoMapsTextView, DonateButton, HelpButton and PokemonNamesLayout. The new tests look views up by their id strings, for example phone.Find("distanceToNotifyOn") and phone.Tap("selectAll"). They also reach strings through Resource.String names such as NotificationsButtonEnabled and NotifyOnTextFormat. None of those exist yet, so the names in this class have to become the names the layout and tests use.

For ids, I am renaming in place and keeping every integer value. distanceToNotifyOn stays 0x7f060003, notificationEnableDisable stays 0x7f060004, selectAll 0x7f060007, sort 0x7f060008, noMaps 0x7f060001, donate 0x7f060005, setupHelp 0x7f060006, and list_view keeps 0x7f06000a. The lowercase list_view is a different style from the others, and I am keeping it because that is the id the layout uses. Layout and PokemonNamesScrollView keep their names. Leaving the values alone means nothing downstream that holds a raw id shifts. The rename has to match the XML ids exactly, because the tests find views by those strings and not by the constants.

The string renames are worth reading closely, because some are not just cosmetic. EnableNotifications (0x7f040001) becomes NotificationsButtonDisabled, and DisableNotifications (0x7f040002) becomes NotificationsButtonEnabled. The old names described what a tap would do. The new names describe the state the button stands in. The tests assert that after enabling, the button shows NotificationsButtonEnabled, so any activity code that picked the label by the old action names has to swap its branches, not just rename. Sorting keeps the action wording: SortNumerically becomes RestoreDefaultSort. The test comment says the label names what a tap does, so "Restore default sort" shows over the alphabetical list. SelectNone becomes UnselectAll. The other renames are name-only: DonatePopUp* to DonationAlert*, FindingPokemon* to NearbyPokemonAlert and PokemonNearbyNotificationDescription, MapsAppNotOpeningMessage to PokemonLocalTrackingMessage, NewMessage to Note, NewVersion to NewVersionAvailable, OK to Okay, and DistanceToNotifyOnText to NotifyOnTextFormat. The String class also gains RunningNotificationText at 0x7f040015, for the ongoing notification shown while alerts are on.

I could add the new names next to the old ones so that callers keep compiling. But two names for one value would only hide the label inversion, and the strings.xml keys themselves change, so the constants have to follow them. Every use site of the old names probably sits in MainActivity and nearby classes. Those need a look and an update, and the layout and strings resources have to carry the same keys.

The format strings are the edge cases. NotifyOnTextFormat takes two arguments, minimum and maximum distance. PokemonLocalTrackingMessage takes the Pokémon name. PokemonNearbyNotificationDescription takes the name and a direction word, with "nowhere" used for Nearby. The values in strings.xml have to keep those placeholders in the same order.

The tests should pin down that the saved settings come back at launch under the right labels. The enable label should reflect the current state and the select and sort labels should flip. Ids should resolve by their new strings, and the running notification should carry RunningNotificationText with the logo icon and be ongoing. The new MainScreenTests, AlertsSwitchTests and AlertTests already check these, so they can only pass once the names line up.